The method that reports the Eyeshot version as a double misreads the version or throws on machines whose locale uses a comma as the decimal separator. The value should come out the same, for example major.minor, whatever the user's regional settings are.

At present the method asks devDept.Eyeshot.Environment.GetAssembly for the version and builds a string from version.Major and version.Minor with a literal "." between them. That string then goes to double.Parse, which uses the current culture. Under a culture whose decimal separator is a comma, the "." is not read as a decimal point, so the result is probably wrong or a FormatException. The comment already admits this.

The smallest fix is to pass CultureInfo.InvariantCulture to double.Parse, so that "." is always the decimal point. I could also compute Major + Minor / 10^digits arithmetically, but that changes the logic more than needed. The formatting side needs no culture because it only writes integers and a literal dot. I'll update the comment to match. A test should switch CurrentCulture to something like de-DE and check that the parsed value equals the one produced under the invariant culture.